Deleting a file whose name is kept in the long-path table fails to remove its catalog row. The query built for that case is malformed, so the entry stays behind after the delete. Long-path entries should be removed from the catalog just like ordinary ones.

When lngLongPathID is above zero, the code calls Delete_From_Longpath256 and then builds strDeleteQ by concatenating the numeric ID straight onto "And (...". There is no space between the number and the keyword, so the SQL becomes something like "[LPathID] = 9And ([Extension] = ...". That is probably rejected by the parser, or at least not read as intended, and the catalog row for the long-path file survives. The fix is just a leading space before "And". I keep the query's structure, the SqlQuote calls and the log lines unchanged. Switching this one spot to parameters would be a larger rewrite, out of step with how the rest of this code builds its SQL.

A delete-run test should cover this case. It adds a file with LPathID 9, inserts a matching LongPaths256 row, and puts it in the restore list with that ID. It then checks three things: the server file is gone, no catalog row with ID 3 is left, and LongPaths256 is empty.